Several batch-floor commands each carry their own copy of the cast-in-place floor step. After the user confirms a level, the command first creates the needed floor types in one transaction, then creates the floors on the chosen level in a second transaction. The copies have drifted only in variable names and comments, so any fix has to be made in every command. I want each command to run this step as one clearly named unit. Behaviour must stay the same: transaction names and order, the selected level, and the step running before the precast-slab progress window.

Today the command's Execute method has the whole sequence inline. It checks `viewModel.IsConfirm` and returns `Result.Cancelled` if the level dialog was not confirmed. Then it opens a "创建楼板类型" transaction and fills a `List<FloorType>` from `CreateFloorTypes(ActiveDocument, castInPlaceModel)`. It then opens a "创建楼板" transaction, resolves the `Level` from `viewModel.SelectedLevelId`, and calls `CreateFloor` with that list. Only after that does it show `ProgressStatusUI` for the precast slabs. The sibling commands repeat the same two transactions almost word for word, and this is what makes them hard to keep in step.

I'll move the two transactions into a private instance method on each command class and leave Execute with a single call in the same place. It stays an instance method because it needs `ActiveDocument` and `viewModel`. The parameter type follows each file: `ExportFloorModel` here and in two siblings, and `pc.ExportFloorModel` in another. A shared base class or static helper is the other option the code suggests. I'm not taking it because I haven't confirmed that the commands share a base class, and each one has its own `CreateFloorTypes`/`CreateFloor`. A per-class method is the smallest step that keeps behaviour identical.

The types transaction must still commit before the floors transaction starts, because `CreateFloor` looks up types by name in the returned list. The comment about `CreateFloorTypes` returning null when the project has no floor type moves along with the code unchanged. That path is outside this refactor and needs its own look. The three sibling commands get the same treatment.

A test should check three things. Confirming the dialog produces the two transactions in order, with floors on the selected level. Cancelling still returns `Result.Cancelled` with no transactions. Precast processing still starts only after the cast-in-place floors exist.